The ID code page's update button shows "UpdateOK" without sending the edited grid values to the module. The U19 button writes the wrong holding register on a linked module: 65 instead of 66. Both should send the right data and report a true result.

Right now the ID code update handler commits the grid edit, sets the wait cursor, and then tests flgUpdate. Nothing in that handler writes anything or sets the flag, so the status label shows whatever an earlier operation left behind. Usually that is a false "UpdateOK". I'll clear flgUpdate to 0 and then call Tab_Update("IDCode"), so the grid's registers actually go out and the flag reflects this attempt. Clearing it first matters, because otherwise a failure left over from another page would mark a good write as failed. I still need to confirm that Tab_Update raises flgUpdate when a write fails for the "IDCode" page.

In btnU19_Click the single-register write, which only runs when E_C is 5 (a module found by a search), targets register 65 but should target 66. I'll fix both the CWrite06 argument and the comment, and keep the single-register write as it is. I'm also dropping the unused AI_Type_ComboBox_SelectedIndex_En field, and the build will catch any reference I missed. Tests should check three things: U19 writes register 66 only on a searched module, the ID code button issues writes, and it reports failure when the module does not answer.